The calendar list view model does not compile. Its Add, Edit and Delete command handlers call Logger.LogActivity with a named argument for the log level that does not match the logger's parameter name. That blocks the client build. The handlers should compile again and keep logging each command at Information level, with no change in behaviour.

Each of the three handlers, _AddCalendarCommandExecute, _EditCalendarCommandExecute and _DeleteCalendarCommandExecute, logs an activity entry before it navigates or deletes. Each passes the level as `level: LogLevel.Information`. The compiler rejects this because LogActivity has no parameter by that name; the parameter is `logLevel`. Other view models have the same mismatch in slightly different forms, for example `log:` in the settings restore-defaults handler and `level:` in the save and cancel handlers. So I am correcting the call sites across the client, not just here.

The simplest fix is to use `logLevel:` at each call. I could rename the logger parameter back to `level` instead, but that would break every caller that already uses the current name. I could also drop the names and pass the level by position, but the argument being named suggests there may be optional parameters before it, and a positional value could land in the wrong slot. The message text, the AnalyticsName.Command category and the navigation calls stay the same. The main check is that the project builds. A test could confirm that invoking each command records one Command activity at Information level with the expected "- Add", "- Edit" or "- Delete" suffix.